The recalibration panel's mode-switch methods, SetNormalOperatingMode, SetAnalyzeOperatingMode and the verify-mode switch, are called from a worker thread. They re-enable the control directly from that thread, and in verify mode they also fetch the next sensor pose and repaint the viewers from it. Touching WinForms control state off the UI thread is undefined and can throw cross-thread exceptions or corrupt the UI. The re-enable, and in verify mode the pose fetch and repaint, should take effect on the UI thread. The existing behaviour when there is no recalibrator stays as it is.

Each of the three mode setters calls mpRecalibrator->SetMode and then sets Enabled = true straight away on whatever thread called it. The doc comment says the worker is started with ThreadStart and sets Enabled without marshalling through Invoke. The verify setter goes further: it also calls GetNextSensorPose and RequestRefreshOnViewer off the UI thread. WinForms requires control properties to be touched on the thread that owns the handle. That is the bug.

I'll keep SetMode on the worker thread, because the recalibrator call is the slow part and has no reason to move. The UI work goes into small instance methods: one that only sets Enabled, and one for verify that sets Enabled, fetches the pose and requests the refresh. A helper posts these with BeginInvoke when IsHandleCreated is true. I choose BeginInvoke over Invoke so the worker doesn't block on the UI thread, which avoids a deadlock if the UI thread is ever waiting on the worker. When there is no handle yet, Invoke/BeginInvoke would throw. In that case I run the method directly, since there is no window to violate. That leaves a small race if the handle is created at that same moment, which I accept for now. The mpRecalibrator null check stays as it is, so with no recalibrator Enabled is still never restored. I'm not changing that here, and the doc comment needs rewording to describe the new marshalling.

One consequence is that Enabled becomes true later, asynchronously. Any caller that checks Enabled right after the call returns needs a look. A test should check that, after a mode switch from a background thread with a created handle, Enabled flips to true on the UI thread and no cross-thread exception is raised. It should also check that the pose fetch and refresh in verify mode happen on the UI thread.